Three test classes (shadow, shading and dewarp tests) each carry a nearly identical private helper that builds a "render" request with a throwaway PNG output, applies extra fields and runs it. I want one shared way to do this so the copies cannot drift apart and new tests stay short.

Today each class calls Scan.Request with its own fixed defaults ("shadowMode" off, or "corners" set to Scan.FullFrame, or both plus "borderMode" off). It then copies the caller's pairs into the dictionary with a loop and calls Scan.Run. The only real differences between them are the defaults and the dewarp output name. So I'll add one internal static helper on Scan that picks a GUID-named PNG in the folder as "output" and passes the rest of the pairs straight to Request. Each class keeps a one-line wrapper that puts its defaults in front of the caller's pairs.

The old loop used the indexer, so a caller could override a default. With defaults and caller pairs now joined into one array, that still holds only if Request assigns pairs in order with the indexer rather than Add. I still need to check that. Dewarp output loses its readable name-out.png and gets a GUID name instead. That seems harmless, but I should confirm no test reads it by name. Running the existing render tests unchanged should be enough to confirm nothing changed.